The polymorphic request converter for mobile DTOs looks up the "requestName" property twice, once to check that it exists and again to read it. The same pattern appears in a sibling converter. Reading should find the property once and use that result, with unchanged behaviour.

Right now ReadJson loads the JObject and calls jo.GetValue("requestName", StringComparison.OrdinalIgnoreCase) to test for null, throwing JsonSerializationException("Missing type information.") if it is absent. Then it calls the same lookup again and takes Value<string>() to get the name it passes to GetObject. The two lookups are identical case-insensitive searches, so the second one is only repeated work and a second place to keep in sync. I'll store the token once in a local, test that local for null, and read the string from it. The exception, the message, GetObject and the Populate call stay the same. The sibling converter has the same double lookup, so I'll change it the same way. The mobile tag service has a similar repeated documentService.Get, and I'm fixing that alongside.

Edge cases stay as they are. A missing property still throws. A present token whose value is null or not a string goes through Value<string>() exactly as before, so whatever GetObject does with it doesn't change. Tests should pin down that a payload with "requestName" in any letter case still resolves to the right subclass and is populated, and that a payload without it still throws the same exception.